Using `RoundedTransformationBuilder` from C# fails at runtime. The managed wrapper still refers to the Java class under the `com/makeramen/roundedimageview` package, but the bound library ships it as `com.selvitix.roundedimageview.RoundedTransformationBuilder`. Creating a builder or calling any of its setters cannot find the class or method, so rounded, bordered or oval image transformations cannot be built.

The wrapper should resolve the real Java class. Every fluent setter and the final build should work from managed code, and they should produce the same transformations and cache keys that the Java library produces.

Right now every Java name in this wrapper is hard-coded to `com/makeramen/roundedimageview/RoundedTransformationBuilder`. That name appears in several places:
- the class-level `Register` attribute, which has `DoNotGenerateAcw = true`, so no Java class is generated and the managed type just maps to an existing name;
- the `class_ref` property, which calls `JNIEnv.FindClass` with that string;
- every setter's `Register` attribute and its `JNIEnv.GetMethodID` descriptor, because each setter returns the builder and so embeds the class in its return type.

Since the library's class now lives under `com/selvitix`, `FindClass` cannot succeed. Even with the class found, the old descriptors would not match any method.

The cause is one stale package path repeated many times. The fix is to replace it everywhere it appears in this file. That covers the class mapping, the `FindClass` lookup, and the setters: both `BorderColor` overloads (`ColorStateList` and `int`), `BorderWidth`, `BorderWidthDp`, both `CornerRadius` overloads, both `CornerRadiusDp` overloads, `Oval` and `ScaleType`. The parameter parts of the descriptors stay unchanged: `android/content/res/ColorStateList`, `android/widget/ImageView$ScaleType` and the primitive `I`, `F`, `IF`, `Z`. Only the return type changes.

I could pull the class name into one constant and build the descriptors from it, which would make a future rename a single edit. But attribute arguments must be compile-time constants, and the file keeps every signature as a full literal next to its method. That style makes each attribute easy to check against its `GetMethodID` call. So I keep the literals and make sure each attribute and its lookup string match exactly.

The dangerous case is a partial rename. `GetMethodID` matches the full descriptor, and the IDs are cached lazily in static fields like `id_oval_Z`. A single missed setter would still compile and pass until someone first calls it, then fail with a missing-method error. So every occurrence has to change, including the `Register` attribute, which the runtime uses for its own type mapping. Some parts need a look because I don't expect them to mention the builder type in their signatures, though I should confirm that:
- the constructor registration;
- `Build`, which probably returns a Transformation type;
- the other members between the setters, such as the key-related code.

Other wrappers in the `ImageViews.Rounded` namespace probably refer to the same old package, and they need the same check. The binding metadata or transforms that produced these names should also be checked so the next binding run doesn't bring the old path back.

Tests should call every setter at least once, so a wrong descriptor shows up right away instead of in the field. Tests should also assert on real behaviour, not only that the call runs:
- corners come out transparent and the border colour appears at the edge after a rounded transform;
- oval and single-corner radii (for example `ICorner.BottomLeft`) shape the right pixels;
- `CenterCrop` keeps the source size;
- the `int` and `ColorStateList` forms of `BorderColor` give the same key;
- changing any single setting changes the key;
- the Dp variants equal pixels times the system density.